When a disconnect hits a settings error and then the proxy restore also fails, the user only sees the restore failure, and the key name is not refreshed. Separately, status is never refreshed when a health check is skipped. Both errors should be reported, the key name always refreshed, and status kept current.

In the shutdown path, any settings error is caught into settingsError and then RestoreProxyAsync is awaited. If that call throws, the exception propagates out directly: settingsError is dropped, Phase is not set to Off, and RefreshKeyName never runs. I'll wrap the restore in a try with a finally that refreshes the key name. I'll add a catch filtered on settingsError being non-null that throws a new AppError joining both messages. Without a settings error, the restore failure still propagates as before. A filter keeps that case unchanged, which a broad catch would not. Phase stays as it was when the restore fails, which looks intended.

In the check-starting method, the early return (phase not On, no worker, or a check already running) skips notification. A caller coming back from reconnecting probably waits on Changed to update its status, so I'll invoke Changed before returning. Tests should pin down three things: the combined message when both steps fail, that RefreshKeyName runs even when the restore throws, and that Changed fires on the early return.